The Mahoraga AI code refers to its behaviour states through several different enum names, depending on the file: the submerge and ambush code uses one, the summon code uses another, and the behaviour-switching helper uses a third. These do not agree, so the partial class does not build cleanly, and nothing ensures that the state indices match the order in which the behaviour-state array is built. I want one shared set of state names used everywhere. Checks like "is chasing", "is submerging" and "is summoning" must then all resolve to the same indices the AI actually switches into.

Right now this part of MahoragaAI casts AIState values to int. It does this for the IsSubmerging check, for the chasing, confronting and investigating flags handed to the shadow-ambush gate, and for the confronting check in the stun handling. It also does it when it forces currentBehaviourStateIndex and currentBehaviourState into the submerge state before the submerge starts, both on the server path and on the client path. The summon file does the same with State.Summoning, while SwitchBehaviourAndSyncServer already takes a MahoragaState. Three names for what has to be a single ordering is the cause of the problem. I still need to check whether AIState and State are defined anywhere, or with what values. If either one exists with a different order, a comparison could quietly test the wrong index.

I'll define one enum at namespace level whose members follow the order EnsureBehaviourStatesArray builds its states in, and point every cast at it. I could instead keep the old names as aliases or add conversion helpers, but that keeps several orderings alive and brings the drift back. Since the helper signature already speaks MahoragaState, converging on that name is the smallest consistent choice. This file's part is a mechanical rename. IsSubmerging keeps its meaning: it is true when _submergeActive is set, or when the current index equals the submerge index.

One edge case is the direct indexing into enemyBehaviourStates with the Submerging index after EnsureBehaviourStatesArray. The array has to contain an entry at that position. The members after Submerging (Jumping, Confronting, Charging, HittingWall) are only compared against and never entered, so nothing should ever index the array with them. I'll write that down on the enum. The ambush gate still receives the investigating flag, but investigating does not block the ambush there, so the rename has no effect on that.

The summon file needs the same change, and so does every other file that still names the old enums; I'll search the project for them. A test should pin the ordinal values the code depends on: Submerging must land on the index the submerge state occupies in the built array, and Summoning, Chasing and Confronting likewise. A smoke run that spawns the AI and logs currentBehaviourStateIndex over time should show it only ever entering indices that exist in the array.